When a network error is reported through the web request, its record loses the time the error happened. The record's own comment says JsonUtility writes it, but JsonUtility writes no DateTime, so created_at never makes it into the JSON. The sent record should carry that time.

AnalyticsEvent_NetworkError_ForWebRequest copies created_at from the AnalyticsEvent_NetworkError as a DateTime field. JsonUtility only serializes fields it knows how to handle, and DateTime is not one of them. The field is probably dropped quietly, so the JSON has no created_at and the receiving side cannot tell when the error occurred. I could switch to another serializer, but the class is meant for JsonUtility. The smallest fix is to make created_at a string on the web request type and fill it in the constructor with ToString("o"). That gives round-trippable ISO 8601 text and keeps the Kind marker, so a Utc time ends in Z. A doc comment on the field will say why it is a string.

Anything that reads created_at on this type as a DateTime still needs a look. The source AnalyticsEvent_NetworkError keeps its DateTime. The test builds an error at a fixed Utc time, runs the web request record through JsonUtility.ToJson, and checks that the output contains exactly "created_at":"2024-05-01T12:30:00.0000000Z". That pins down the field's name, its presence, and the format.